The Modify Project Configuration dialog looks broken when it opens. A white label with the literal text "labelEmpty" sits over part of the window. The tree, the splitter and the property grid do not lay out as a left tree, a draggable splitter and a grid filling the rest. The property grid stays empty until the user changes the selection in the tree.

The dialog should open cleanly: description at the top, configuration tree on the left, a working splitter, and the grid already showing the current object. Closing it, whether by OK or Cancel, should release its resources.

Execute creates a ModifyProjectConfigurationDlg and sets m_ProjectConfigurationInfo. It then fills tbDescription and hands the info to projectConfigurationTreeView before calling ShowDialog. On OK it copies the description back and calls UpdateProjectConfigurationInfo. The dialog object is never disposed. Nothing puts content into the property grid before the dialog appears. The grid only fills when the tree raises SelectedNodeInvalidated, so the first view is blank.

The layout fault comes from the designer code. WinForms docks child controls starting from the one added last. The form currently adds labelEmpty, the tree, the panel, the grid and then the splitter. That means the splitter and grid claim their edges first, and the panel and tree squeeze in afterwards. On top of that, labelEmpty is a white Label docked Left, 272 by 388, showing its own name. It is a leftover placeholder with no purpose. The fix is to delete labelEmpty and its setup entirely, then add the controls as propertyGrid, splitter, tree, panel. With that order the panel at the top docks first, then the tree on the left, then the splitter against the tree, and the grid takes what remains. I could try to patch things with BringToFront or SendToBack calls, but fixing the Add order inside InitializeComponent keeps the designer file as the single source of the layout.

For the empty grid, I will refresh the grid explicitly in Execute once the tree has its info and before ShowDialog. I expect to reuse the same refresh the SelectedNodeInvalidated handler relies on, probably RefreshPropertyGrid; I should confirm it exists with that name. The existing comment says m_ProjectConfigurationInfo must be set before the tree receives the info, and that ordering stays. The new refresh simply covers the case where setting the info does not raise the event. I will also wrap the dialog in a using block. Both the Cancel path (returning false) and the OK path then dispose it, and the OK path still reads tbDescription and calls UpdateProjectConfigurationInfo inside the block, while the controls are alive.

The tree control itself is being reworked alongside this. Its class now builds the tree whenever ProjectConfigurationInfo is set. So I am dropping the designer's HideSelection = false and PathSeparator = "/" overrides and leaving those settings to the tree control. Before doing that I need to check that nothing in the tree or its callers relies on FullPath using "/". I also need to accept, or have the tree set itself, that the selection is hidden when focus moves into the grid. I will shorten the event subscription to a plain method-group assignment.

Cleanup: the usings for Core.Attributes, Drawables, InspectionObjects, ValueBehaviour, Dwg, CommonLayers, Dwg.UI, Plt and Smt appear unused by this dialog, so I will remove them. After that the build needs to be checked.

A test should open the dialog and verify three things. The control order should make the panel dock before the tree, the tree before the splitter, and the splitter before the grid. No control with the text "labelEmpty" should remain. The property grid should have a selected object before any user interaction. It should also confirm that Cancel returns false and leaves the description untouched. OK should write back both the description and the tree's entries. The dialog should be disposed after Execute returns on either path.